Log messages are classed by generic severity (error, warning, info), but what a crash report actually needs is the exceptions and the user's actions. The crash report view should keep up with the reworked logging categories. A full report includes exceptions and recorded user actions, and a short report includes only exceptions.

When the crash report is assembled, log.txt is written from _log.Messages with a mask picked by _isFullReport.Value. A full report asks for Error, Warning and Info, and a short one asks for Error only. The LoggingLevel categories are being reorganised around what gets logged. The edit, rename and delete handlers (object moves, renames, combination create and delete) now log as USER_ACTIONS, and failures count as EXCEPTIONS. So this call has to move to the new names, or it stops compiling and no longer picks up the right entries.

Error maps to EXCEPTIONS and Info maps to USER_ACTIONS. Warning has no separate counterpart here, so it folds into EXCEPTIONS. That leaves EXCEPTIONS twice in the OR, which is redundant but gives the same mask. The comment above still talks about errors, warnings and info and should probably be reworded to match. A test should check that a full report's log.txt contains both user-action entries and exceptions, and that a short report contains exceptions only.